Several game tests are flaky or can hang. The swipe test checks the dice's clickable flag and rigidbody velocity, which are incidental physics details, when what matters is that no move was made. The dice-throw timing test spins while the dice is still clickable, so if the dice never throws the test loops forever instead of failing. The network callback test assumes the first post is ready to accept after a single frame. The tests should verify game state, fail rather than hang, and wait for posts within a bounded number of frames.

The swipe test calls scene.Swipe twice and then asserts that scene.dice.CanClickable is true and that the dice Rigidbody velocity is Vector3.zero. That checks physics side effects, not the outcome we care about, which is that the swipe did not move any token. I'll assert that scene.manager.steps equals four zeros instead. That ties the test to game state and avoids velocity comparisons that may not be exactly zero.

In the throw test, after ApplyMoveToPlayer(2) the loop runs frames while scene.dice.CanClickable is true. If the dice never becomes unclickable, it never exits. I'll add a condition that Time.time stays below thrown + 1f. The following Assert.InRange between 0.54f and 0.6f then fails with a clear message instead of hanging. One second is comfortably above the expected window, so a correct run is unaffected.

The callback test runs one scene.Frame() and then calls Receive, whose AcceptTcpClient blocks. If the post isn't sent on that first frame, the test blocks indefinitely. The second receive already had a pump loop of up to 2000 frames until server.Pending(). I'll move that loop into Receive by passing the Scene in, and follow it with Assert.True(server.Pending()). Both posts then get the same bounded wait and a failing assertion instead of a blocking accept. This means changing Receive's signature and both call sites. I'll drop the standalone Frame call and the inline loop, and add a summary comment describing what Receive now does. The assertions on the request line and fields stay as they are. The tests themselves should show a normal swipe leaves all steps at zero, a throw completes within the time range, and each post arrives within the frame budget.